The agent break log admin page is unreliable. Its record navigation and counts include the admin user's log rows, but the record display leaves them out, so First/Last/position land on the wrong record or on nothing. Picking "Edit" in the grid opens the wrong log entry. A user with add rights but no edit rights is refused when saving a new record. The date filters drop entries: a range across months or years matches wrongly, and a "to" date alone misses events later that day. Navigation, grid edit, save rights and date filtering should all behave correctly.

The page keeps a numeric `currentPosition` and treats it as a 1-based position in the ordered record list. But the fetch that loads the current record filters `WHERE User_Id<>1` and then matches `Ams_Log_id = currentPosition`. It compares a position to a primary key. That only works by accident when the IDs happen to be dense and start at 1. Meanwhile the other places that compute positions, namely the row count after Add, the "Last" case, the position lookup after Save and the grid listing query, number rows over the whole table, including User_Id 1. So two different numbering schemes are mixed together, and neither one matches the fetch.

The fix is one scheme everywhere: `row_number()` over `TableOrderBy`, restricted to `User_Id<>1`, with the fetch matching `row_no = currentPosition`. I'm adding the same `WHERE User_Id<>1` to the max-row queries, to the post-save lookup by `AMS_Log_ID`, and to the listing SQL. That way the grid's SrNo, the navigation bounds and the fetched row all count the same set. I could instead switch the page to navigating by ID, but the rest of the page (First/Next/Prev/Last, lblCurrentPosition) is built around positions, so keeping positions is the smaller and more consistent change.

The grid's Edit command copies `e.Item.Cells[2].Text` straight into the position. That cell probably holds the log ID, not the row number. I'll translate it by running a scalar query that returns the `row_no` for that `AMS_Log_ID` within the same filtered, ordered set, and pass the ID as `@p0` rather than concatenating it. I need to confirm that `FunctionClassObj.ExecuteScalar` has an overload that takes parameter values and that it returns something assignable to `currentPosition`. The AddLog_Admin page gets the same edit-from-grid treatment, without the user filter since its queries don't use one.

The Save check currently tests only `lblEditRight`, even when `lblMode` is "Add". I'll choose the label by mode: add right in Add mode, edit right otherwise. The same correction goes into the sibling admin pages. The search handler also focuses `txtSearch` after a match, but the control the user types in appears to be `txtSearch1`, so focus should move there.

For the date filter, `Convert(varchar,Start_Time,101)` gives an mm/dd/yyyy string, and comparing it with another such string is lexical. So a range spanning a year boundary, or any range where the month order doesn't match the year order, gives wrong results. Casting with `Convert(date,Start_Time)` makes it a real date comparison. The "to date only" branch compared the full datetime against a midnight value, so everything after 00:00 on the end day was excluded. Casting to date there makes the end day inclusive. The "from only" branch stays as a datetime `>=`, which is already correct because the boundary is midnight. `Convert(date, …)` needs a SQL Server version with the `date` type, which I'll assume the database has. The date literal is still an MDY string wrapped in `SqlEscape`, so its interpretation still depends on the server's date settings, as it did before.

Tests should cover these cases. "Last" lands on the final non-admin record, and Next/Prev never reach a blank. After adding a record, the displayed position is that record. Editing a grid row whose ID differs from its SrNo opens that row. A user with add-but-not-edit rights can save a new record and is refused on edits. A from/to range spanning December to January returns the right rows. A to-date alone includes an entry at 15:00 on that day.